The communication manager's enums cannot represent several fieldbus networks, such as plain EtherNet, PROFIBUS DP/ProfiBus, CC-Link, DLM and CompoBus/S. They also have no device type for AS hardware. Callers that need to name these networks or AS devices have nothing to use, so the enums should cover them.

Today the network enum ends at CANopen, and each member carries a Description attribute holding its display text. The DeviceType-style enum in the same file ends at None, which is documented as the host. Code elsewhere now switches on an AS device type and names more fieldbus kinds, so the values have to exist here. I am appending EtherNet, ProfiBUS_DP, ProfiBus, CC_Link, DLM and CompoBus_S, each with a matching Description so any description-based display or lookup keeps working. I am also appending AS after None. Appending at the end keeps the implicit integer values of the existing members unchanged. That matters if anything persists or casts these enums as numbers.

Putting AS after None is a little odd, since None reads like a terminator. Moving None would renumber it, though, so I leave it where it is. I should still check whether any code treats None as the last value or iterates up to it. I also need to review switches with default branches, because the new members fall into those defaults. A test should pin the existing numeric values and check that each new member's Description returns the expected string.